In ZS_EventBoom's Area_Update, the centre coordinates of the check box are held in locals named jx and jy. The names are unclear and make the area calculation harder to read. They should get plain names, and the computed StartAreaPos and EndAreaPos must stay exactly as they are.

Area_Update takes the object's transform position and adds CollCheckBox.center to get the box centre in world x and y. It then builds a half-size vector from CollCheckBox.size times 0.5, and sets StartAreaPos and EndAreaPos to the centre minus and plus that half-size. The centre values live in locals called jx and jy. What the "j" prefix means is unclear, and readers have to stop and work it out. Calling them x and y matches the axes they stand for and makes the two Vector2 lines read directly as centre ± half.

This is only a rename within one method's scope. Nothing outside Area_Update can see these locals, so nothing else needs to change. I should make sure the new names don't shadow any field called x or y in the class, which still needs a quick look. The arithmetic stays identical, so a test only needs to confirm that StartAreaPos and EndAreaPos come out the same for a given transform and box.